Background music fades run at the wrong speed. A fade is meant to take the configured fade time in seconds, but a longer fade time makes the fade finish faster. Callers who ask for a two-second fade get a half-second one. The fade time should be a duration again.

Each frame, the background fade adds audioFadeDiff × Time.deltaTime × audioFadeTime to audioSourceBackground.volume. Multiplying turns audioFadeTime into a rate, so a fade lasts 1/audioFadeTime seconds. Going from 0.2 to 1.0 with audioFadeTime 2 climbs 1.6 per second and stops after 0.5 s. The field's name, and how callers probably pass it, say it is a length of time. I keep the per-frame step and divide by audioFadeTime instead. With the same numbers the volume rises 0.4 per second and reaches the target after 2 s. I also rewrite the comment so it describes the division.

A fade time of zero would now divide by zero. I should check whether any caller passes 0 and, if one does, handle it as an instant jump to the target. The end-of-fade check under audioFadeUp stays as it is. Callers that relied on the inverted meaning probably need their values reviewed. A test should run a 0.2→1.0 fade with fadeTime 2 and check that it finishes after about 2 s of game time.